The upload control accepts files it should refuse and is fussy about case. A file whose extension is only part of an allowed one, or that has no extension at all, gets through the allowed-types check. Meanwhile an upper-case extension like "JPG" is rejected. When a new file replaces an old one, the old file often isn't found for cleanup on pages outside the site root. Uploads should match the allowed list exactly, ignore case, and replace old files reliably.

Right now the extension check is `FileStyle.IndexOf(enName)`, a plain substring test. A short or partial extension passes whenever it appears anywhere inside the allowed list. When the name has no dot, `enName` still holds the whole file name, and that name is matched against the list too. Case is also kept as-is, so "PDF" fails against "pdf". I'll lower-case the extension and set it to empty when there is no dot. Then I'll test it against `FileStyle` as a whole "/"-delimited token rather than as a substring. This assumes `FileStyle` is slash-separated and that each entry, the first included, has a slash before it. I still need to check the configured values, or the first entry may never match.

The old-file path is built from `Server.MapPath(".")`, which is the current page's folder, plus the stored "/up_file/..." name. On pages in subfolders this lands outside `saveDirectory`, so the `StartsWith(uploadRoot)` check skips the cleanup. Mapping "~" plus the stored name resolves it from the application root. Tests should cover mixed-case extensions, partial extensions, names with no dot, and replacing a file from a page in a subfolder.